Across the content property controllers, object class IDs are written as bare numbers (3 for pages, 9 for files). That makes the checks hard to read and easy to get wrong. They should use the project's named class identifiers instead, so each check says which class it means and behaviour stays the same.

In this controller the page-list action calls LoadContentPageListWithAllProperties with a literal 3 as the class argument. It then calls GetActiveDirectChildObjectsNotInAnyContentList(3) to gather direct child pages that are not yet in the list. Nothing in the line says 3 means "page". The same literal appears next to 9 for files in several sibling controllers: ClassId checks, the file-specific parent-page logic, and the default of CopyFrontendProperties. I want one vocabulary, and the CUClass enum already exists, so I cast (int)CUClass.Page at each use and leave the method signatures alone. Changing them to take the enum would ripple into the data layer.

The change only holds if CUClass.Page equals 3 and CUClass.File equals 9. I should confirm that in the enum's definition before relying on it. The cast also has to appear in the default parameter value, and C# accepts that because it is a constant expression. No behaviour should change, so a test should pin down that the page list and child lookup still return the same objects as before.